The web controllers have picked up naming and small code-hygiene problems that make them harder to read and review. Misspelled identifiers such as "ladp" for LDAP, "synOk", "formatedGroup", "Refering" and the awkward "WriteToUnexpectedErrorToEventLog" are part of it. So are misleading names, like a flag called "breadCrumbDefined" that is true when breadcrumb text is missing, or a variable called "not" that holds " any of the". There are also unused locals and a catch variable that is never read, which produce compiler warnings. The wanted outcome is clearer code with the same runtime behaviour: every message, redirect and breadcrumb stays exactly as it is today.

This is a naming and hygiene pass over the base controller and a few sibling controllers. Nothing should change at runtime. The most misleading spot is in PopulateBreadCrumbWithActions. The local breadCrumbDefined is set from string.IsNullOrEmpty(breadCrumbAttribute.Text), so it is true exactly when the attribute has no text. Someone already left a comment apologising for the name: "Despite its name, this is true when the attribute has no text". Both uses read the opposite of what they do. The recursive call passes !breadCrumbDefined as generateLink, and the early return fires when it is true.

I could fix the breadcrumb logic by flipping the value, but then I would also have to invert both uses, which is riskier. Renaming it to breadcrumbTextMissing keeps the same expression and the same two uses, and `if (breadcrumbTextMissing) return;` then reads correctly. Once the name says what it means, the apologetic comment has no purpose and can go. I'll keep the nearby comment about recursion running from the outermost parent inward, and the one warning that a parent chain that loops never ends. Fixing that loop is outside this pass.

In the same method there is a cast to object[] on GetCustomAttributes. The method probably already returns object[], so the cast adds only noise, and Cast<BreadcrumbAttribute>().FirstOrDefault() works on the result either way. That is worth confirming against ActionDescriptor's signature. CreateTempDataProvider stores a new CookieTempDataProvider in a local only to return it, so it can simply return the new instance. The catch for CryptographicException declares ex but never reads it; the body only logs, signs out and clears the cache. Dropping the variable name removes a compiler warning without changing the handling.

Next are the misspellings. WriteToUnexpectedErrorToEventLog becomes WriteUnexpectedErrorToEventLog, and GetReferingPage becomes GetReferringPage. Both are private, so I only need to update the callers inside this class: the two exception-handling paths and the event-log writer itself. The local referer stays as it is because it matches the HTTP header name. In FormatPermissionString the variable not holds either an empty string or " any of the", so anyOf describes it better. The resulting HTML string must stay exactly the same.

Other controllers get the same treatment. In the two LDAP lookup actions, ladpGroupName and ladpUserName become ldap*. synOk becomes syncOk. noExistingProjects actually holds a count, so it becomes existingProjectCount. iCons becomes issueConnectors, and formatedGroup becomes formattedGroup. In the plugin renderer, controlIconType is incremented once for each help icon rendered, so numberOfIcons fits better, and isAuthorised, which holds the disabled attribute text, becomes disabledAttribute. The two MarkPrivateMessage actions each create a PrivateMessageDTO named pm that nothing uses, and those allocations can go.

All of these are locals or private members, so I have no public API or view contract to worry about. The only outward-facing pieces are the JSON payload names. In the issue connector action the anonymous object keys items and totalCount stay the same, so clients are unaffected. The LDAP actions return Json of a plain string, and the variable's name never reaches the response.

For verification, the build should be clean with fewer warnings. A breadcrumb test should pin down that an action whose BreadcrumbAttribute has empty Text adds no node of its own and that its parent node is generated without a link. An action with text should add its own node, and its parent should be linked. A test on the permission flash message should confirm the " any of the" wording appears only when requiresAllPassedInPermissions is false. The unexpected-error path should still write an event-log entry that includes the IP address and the referring page.